The test comments refer to other parts of the code by bare numbers such as "153's", "151's", "111's" and "043's". Nobody can look those numbers up, so the comments are hard to read. The comments should describe the code under test in plain words, leaving the numbers out.

The header comments in TrendOverviewControlsTests name what is being tested through numeric prefixes. They speak of "153's overview controls on 151's SignalOverviewControl", "111's writer" and "043's periodogram". These numbers mean nothing to a reader of the test, and they go stale. The fix is to drop the prefixes and keep the descriptive part: "the overview controls on the SignalOverviewControl", "the writer", "the periodogram". The facts about the recording stay as they are: one bipolar EEG channel with a 10 Hz sine at 100 Hz sampling for 240 s. The note about the spectrogram's derived signal also stays.

Only comments change here, so no code behaviour moves and no test needs to pin anything down. The other test files get the same kind of comment cleanup, so these comments should read the same way across the suite. That means a plain "the writer" and "the Workspace", and no numeric prefixes anywhere.